The sink factory in the benchmark component takes a detour through reflection type-info just to read a type's full name. It pulls in an extra namespace for no real gain. The type check should read plainly and keep behaving exactly as it does today.

Right now the generic sink factory decides how to build a sink by comparing full type names. When `typeof(TSinkType)`'s full name matches `CustomDimensionLoggerSink`, it passes the logger to `Activator.CreateInstance`. Every other sink type goes through a parameterless constructor. To read the name it calls `GetTypeInfo().FullName`, and that call is the only reason `System.Reflection` is imported. `Type.FullName` already returns the same string, so the detour adds nothing. It was probably a holdout from an older target framework where `TypeInfo` was required. I'll read `FullName` directly off the type and drop the using.

I'm keeping the comparison by full name and not switching to a direct type equality check or `is` pattern. The comment says the name comparison is deliberate, and this cleanup shouldn't change semantics. `FullName` can be null for some generic parameter types, but that is equally true today. A test should confirm that `CustomDimensionLoggerSink` still gets the logger and that another sink type is still built without arguments.